The first-frame kind for a look (near or far opening) is worked out differently from how the video prompt resolves scene and format. When a plan has a fixed scene, or its format id is blank, the first frame can disagree with the filmed opening. It should match the video prompt.

The video prompt builder, BuildPromptAsync, applies two fallbacks. If the plan sets fixed_scene, it films in S00 no matter what scene_id the look's video_plan carries. If format_id is blank, it uses F02. OotdVideoPlanner.FirstFrameKind probably reads scene_id and format_id straight from the plan without these rules. So a look in a plan marked fixed_scene with scene S02, or one with an empty format, can get a first-frame kind that does not match the opening the prompt actually produces. The fix I'd rather make is to have FirstFrameKind go through the same scene/format resolution the prompt uses, ideally one shared helper, instead of copying the rules into a second place where they can drift again.

The test should pin both fallbacks. I'll use a pose like 正面站定 and a persona like 通勤, where the resolved scene and format both pick a selfie or close opening. Then a fixed-scene plan carrying S02 and a plan with a blank format under S01 should each give "near" for look 1 of 10.